The PCR remote-programming tests are fragile now that a simulated attach of a UDP unit no longer goes to the USB detectors and is held by the UDP device manager instead. That manager outlives a single communication start, so a repeater address left over from an earlier test can interfere with the next test's attach. Each test should begin from a clean state, and these tests should not run alongside other tests that use the UDP announcement port.

Today the helper in PcrRemoteProgrammingTests builds a repeater profile with PasswordId "STANDIN-RP" and the PSK. It calls pcr.Manager.AttachDevice(profile), then looks the device up by RadioIdString. DeviceChanged in the discovery base now returns false for a simulated message whose profile is a UDPRadioProfile, so the UDP detectors take the unit. Their backing store is UDPDeviceManager.Instance, a singleton. It probably still holds the address from a previous test's start, so a second attach of the same address may not register as new.

The fix is to call UDPDeviceManager.Instance.Remove(profile) right before attaching, so each test starts fresh. I prefer that to resetting the singleton globally, which would reach past these tests. Because the singleton is shared, I also put the class in the "UDP announcement port" xUnit collection so it runs one at a time with the other tests that use it. That collection's definition probably still needs a check. The class summary should note why the removal is there. The existing tests already pin the behaviour: device lookup after attach has to succeed repeatedly.